Two problems on the sales order screen. When the last document at the current position is deleted or recycled, the position can go negative even though other sales orders remain in the book. The screen then treats the book as empty, shows 1, and disables the document actions. Separately, clicking a grid column header to open the column search window crashes when the voucher grid has no current cell. Both flows should keep working with the remaining orders.

After a document is removed, the code sets txtPosition to position + 1 and reloads dt through get_last_SalesOrder_no for the book number. It then checks whether txtPosition is at or below 0. If it is, it clamps the display to 1 and disables the actions. The trouble is that position can be -1 even when dt still has rows. The code reads that as "nothing left" and locks the user out of documents that exist. My fix is small: once dt is reloaded, if position is negative and rows remain, I reset position to 0 and txtPosition to "1". That way the later check sees a valid position. I want the reload to run before the correction, so the decision rests on the current row count. When dt is empty, the clamp-and-disable path stays as it is.

In the column search handler, DGV_voucher.CurrentCell can be null, for example on an empty grid or with no selection. Reading RowIndex from it then throws. I only set frm.selectedRow when a current cell exists, and leave its default otherwise. What that default is, and how the search form uses it, still needs a look. Tests should cover deleting the first document while others remain, deleting the only document, and opening the search on an empty grid.